Backup and restore of the storage folders only works on Windows. When the library runs under Mono on Linux, every folder and file path is built with a hard-coded backslash. On Linux a backslash is an ordinary character in a file name, so blobs, attachments, users and meetings end up as oddly named flat files rather than in proper subfolders. Restore and Azure-layout detection then cannot find the folders they expect. The storage backup and restore paths should work on any OS: a backup made and restored on Linux should bring back the same folder tree.

Both storage classes build every filesystem path by concatenating a literal backslash: the container folders in the Azure backup, the blob download target, the restore source folders for notes, tasks, topics, company, users and meetings, the recursive folder walks, `MakeDirectory`, `IsAzureZip`, `CopyDir`, and the conversion of an Azure-layout backup into local storage (`RestoreAzureFolderWithIds` and the id-bucketed folders). `BackupBlob` also rewrites the '/' in a blob name to a backslash and then cuts at the last backslash to find the folder to create. On Windows this is correct. Under Mono on Linux it creates a single file whose name contains backslashes. `Directory.Exists` checks on "source\note-attachments" never match a real subfolder, so `IsAzureZip` returns false and restore reads nothing.

The fix is to use the platform separator wherever a filesystem path is joined or split. I am choosing `Path.DirectorySeparatorChar` over `Path.Combine`, even though the orchestration code is moving to `Path.Combine`. Two spots in this file need a character rather than a join. `BackupBlob` replaces '/' in the blob name and then calls `LastIndexOf` to split off the folder. `MakeDirectory` walks up by `LastIndexOf`. Using the same character for both joining and splitting keeps those two in step. A plain swap of the literal also leaves every string exactly as it is on Windows, so the Windows behaviour does not change.

Not every slash is a filesystem slash. In `RestoreLocalFolder`, the blob prefix is built as `root + dir.Name + "/"`, and the progress log prints `container.Name + "/" + cloudblob.Name`. Those are Azure blob names, which always use '/', so they stay as they are. Only the local-disk side moves to the separator.

There are a few edge cases. On Linux, `Replace('/', Path.DirectorySeparatorChar)` on a blob destination does nothing, which is fine, because the name already has the right separator. `MakeDirectory` recurses until it finds a directory that exists. With absolute Linux paths it should stop at an existing ancestor such as the temp folder. If it ever reached a string with no separator, `LastIndexOf` would return -1 and `Substring` would throw. That was already true on Windows, and I am not changing that logic here. `IsAzureZip` still returns false for the users and meetings cases; I am only changing how the paths are formed.

Other parts of the library need the same treatment. The database backup and restore code builds "backup.bacpac", the temp folder, the sqlpackage path and the SQL script path with backslashes. `GetProcessDir` splits the module file name on a backslash and is probably better served by `AppDomain.CurrentDomain.BaseDirectory`. The unzip base path trims and appends a backslash as well. Those live in the orchestrating class and should switch to `Path.Combine`.

A test should run the example executable under Mono for both a backup and a restore against a test database. In the first case it should start from a local layout such as NoteAttachments/0/5.bin, Users/2/pic.png and Company/logo.png. It should check that the zip entries carry those relative paths plus backup.bacpac. It should then delete a file, restore, and check that the tree comes back and the database is reset. A second case should start from an Azure-style layout (note-attachments, task-attachments, user12, meeting3 and so on). It should check that restore detects the layout and converts it into Users/12, Meetings/3 and id-bucketed attachment folders, so a large id such as 150001 lands in a different bucket from 5.